The CSV uploader has three problems. A file whose name contains '&', '#', '+' or '%' (for example "fruit & veg #1.csv") reaches the server with a broken query string, because the name, the delimiter and the table name go into the query unescaped. A file exactly one chunk in size is not sent in a single request. If sending the data or reading the file fails, for example because the file is deleted after Upload is clicked, the user gets no message and the upload does not finish cleanly. Such names should upload normally. Any failure should show in the status box and leave Upload enabled, as a server error already does.

In StartHttpRequest the query is built with string.Format from _file.Name, and in initialize mode also from CharacterDelimiter and tbTableName.Text, none of them escaped. A name like "fruit & veg #1.csv" therefore ends the filename value at the '&' and drops everything after the '#'. I will wrap each of these values in Uri.EscapeDataString so those characters stay inside their own value. Escaping the whole query string would not work, because that would also escape the separating '&' and '='. The existing headered upload test should then use such a name, and it should assert that the status repeats the name exactly, which shows the server got it intact.

The chunk loop in the request-stream callback continues only while buffRead + bytesRead < ChunkSize. With the strict comparison, a read that would bring the chunk to exactly ChunkSize is not written, so a file that is exactly one chunk long goes out as two requests. Changing the test to <= lets a chunk reach ChunkSize. The comment already says ChunkSize is around 4 MB. Each row of 1021 'a's plus ",1\n" is 1024 bytes, so 4096 rows make 4 MiB. That is probably exactly one chunk, but I should confirm ChunkSize before relying on it. With cbColumnHeader unchecked, the test should expect "rowcount: 4096", which means no row was lost or split at the boundary.

The same callback calls EndGetRequestStream and _file.OpenRead with nothing around them. If either throws, the chain just stops: no status message, and the button stays disabled. A failed reply already shows its error and re-enables Upload. I will wrap the send in a try and end the chain the same way the reply path does. Whatever the reply path uses to show the message and re-enable the button still needs a look, so the catch can reuse it.

To test the file-read failure, the test has to click Upload and then delete the file before the callback opens it. UploadAndWait does both the click and the wait, so I will split its polling loop into a WaitFor(expectedEnd) helper. That helper polls tbStatus up to 30 times, half a second apart, and returns the text. The test also needs the path that Browse writes to, so I must check that Browse returns it. There is a timing risk: the delete probably wins, because the stream callback runs asynchronously after the click. The test should expect "Could not find file" in the status and btnUpload enabled again. I will fold this into the existing server-error test, renamed to cover file errors too, and add the enabled check after the ragged-row case.